Several civilization helper methods in RMScript recompute the same value on every pass through a loop. The helpers that collect a player's civ units, disable all of a civ's techs, and set tech status for a tech level call UtilsCH_GetCivName (or index m_LevelSuffixes) once per entry of ProtoUnitAttackInfo or TechTreeId. These tables can be large, so the repeated work is wasteful. The helpers should do only the work they need, and their results must stay exactly the same.

Today UtilsCH_GetCivUnits builds the prefix from UtilsCH_GetCivName(playerId) plus "_" inside the foreach over ProtoUnitAttackInfo.Keys, so the civ name lookup and string concatenation run once per unit. UtilsCH_DisableAllCivTech does the same with the civ name for every TechTreeId entry. The tech-level method already builds its prefix before the loop, but it still indexes m_LevelSuffixes[techLevelSet.Level - 1] inside the EndsWith check for each tech. None of these values depend on the loop variable, so each can be computed once before its loop.

I'll put the value in a local just before each foreach and use it in the comparison. In UtilsCH_GetCivUnits that is the civ name with "_" appended. In UtilsCH_DisableAllCivTech it is the bare civ name with no separator, kept as it is now. In the level method it is the suffix. I won't make broader changes, such as caching civ names in a field or pre-filtering the dictionaries. That would add state that could go stale, for example if a player's civ is resolved differently later, and it is more than this needs.

Edge cases: moving the suffix lookup out of the loop means m_LevelSuffixes is indexed even when TechTreeId is empty. An out-of-range Level would now throw before the loop, not on the first tech whose name starts with the prefix. That only matters when no tech name starts with the prefix, and I should check how Level is validated above. The comparisons keep OrdinalIgnoreCase and the "_Shadow" stripping is unchanged. A test should confirm that each helper returns, or sets, the same units and techs as before for a sample civ and level.